The task-card code is being reorganised so that a card's actions (stop repeats, delete, checklist and the like) each run through a shared per-card state object, and that object needs the name TaskScope inside Planner. The board file already uses that name for the method returning the tasks in scope, so the class cannot compile. The board's names and its "new task" wiring should be brought in line so everything builds again. The board, the summary counters, the filters and the "shown of scope" label must behave exactly as they do now.

The board code sits in a partial Planner form. BuildBoard lays out the sidebar and the content column. The header's "+ Новая задача" button runs a delegate that calls ShowTaskDialog(null). A method called TaskScope() returns the tasks in view, which depends on reviewMode and the manager/team switch. FilterTasks narrows that set, UpdateSummary counts over it, and the matches label prints "visible из scope задач". On the card side, ProfileAction becomes ShowTask and builds its actions from new nested scope objects: a TaskScope holding path, result, task, assigned, canUpdate and panel, plus a TaskDialogScope wrapping it with the modal. A nested type and a method cannot share the name TaskScope in the same class, so the method has to change its name.

I rename the method to TasksInScope. The name still says what it returns, and the card side keeps the type name it already uses. Renaming the type instead would mean touching every card action that now reads fields from that scope, while the method has only three callers here: the count for the matches label, FilterTasks, and UpdateSummary. Only the name changes, so the scope logic and review-mode handling stay exactly as they are. In the same pass BuildBoard becomes DrawBoard. The "new task" action passes ShowTaskDialog as a method group instead of wrapping a null call. That probably means ShowTaskDialog's signature changes elsewhere to fit the action delegate directly, and I need to confirm it opens an empty dialog just as the null row did.

Because Planner is split across several files, I still need to search all of them for leftover calls to TaskScope(), BuildBoard and ShowTaskDialog(null), and update each one. A test, or at least a manual check, should confirm that the summary counters, with statuses 1 and 2 together under "В процессе", plus overdue and done, still match the scope. The "из … задач" label should still show the count before filters, review mode should still ignore the status and overdue filters, and the new-task button should still open a blank task dialog.